Several menu actions in the game do nothing visible. A toast only logs its bare index number, so a player or tester can't tell which message was meant. The music and sound options flip and save their setting, but the audio does not follow: music keeps playing when switched off and stays silent when switched back on. Sound effects are never muted, not even at start-up when the saved setting says they are off. Purchase results also never seem to come back to the game. The toasts should log readable text, the toggles should take effect at once, and purchases should complete.

Right now `showToast` writes "Toast " plus the index and nothing else. `toggleMusic(bool b)` flips `Options.pref_musicOn` and saves, but it ignores its argument and never touches playback. `toggleSounds` flips and saves `pref_soundsOn` but never tells `m_soundEngine`. At start-up `Options.load()` runs and the sound engine is built, but it is never told to mute, so a saved "sounds off" is ignored. The update loop advances the scene manager and notifications but not the billing layer, so a purchase answer probably never gets delivered. That would fit the promotional-offer flow never resolving.

For the toasts I want the text tied to the data it describes rather than a hard-coded switch. I'll build the list on each call: one "Paid … yuan" entry per `IAP.prices` value, then the four purchase notices (failed, cancelled, not enabled, complete), then one daily-bonus line per entry of `IAP.dailyBonus`. If prices or bonus days change, the entries follow. The catch is that callers must compute indices in that same order. An index past the end will throw, and I think a loud failure is acceptable for a log helper. Rebuilding a small list per call costs nothing here. I'll write the layout into the doc comment so callers can find it.

For music, switching off calls `AudioStorage.stopMusic()`. Switching on restarts the menu music. If the flag is set, it plays `BIGBANG_MAIN_FULLMIX` once at full volume and queues the `CHILI_WITHOUTVOCALS_01` loop at 0.2. Otherwise it plays the loop directly. I'll rename the parameter to `playFirstMusic` to say what it does. The existing callers of `toggleMusic` still need a look so each passes the flag that fits its screen. For sounds, I'll call `m_soundEngine.muteSounds(!Options.pref_soundsOn)` both in `toggleSounds` and right after `Options.load()`, so the saved state applies from the first frame. I also need to confirm that `muteSounds` exists on the sound engine with that meaning. Finally, `BillingService.update()` goes into the per-frame update, ahead of the scene manager, so results arrive before the menus react.

Tests should pin down the exact toast text, for example "Toast: Daily bonus, day 1: 100 coins!" after claiming the first daily bonus. The music tests should check that the menu reports `BIGBANG_MAIN_FULLMIX` and that toggling changes the music state. The sound tests should check that the muted state follows the saved preference at start. For billing, answering the promotional offer has to resolve within a frame, with the failure logged and the menu freed.